Zones often reach past the area where a location is supposed to act, for example across a region border. The project API should be able to cut each location's zones back to the matching clip-layer objects. Each location is paired with the clip objects whose attribute value equals its own. This lets scripts and wizards keep zones inside the intended areas without editing each one by hand.

The project class already holds the application (_app) and the backend project (_backendProject), and the editor facade can open an editor session on that project. Nothing in the project API clips zone polygons by attribute today, so I am adding a method that takes the zone, clip and location layers, a column on the clip layer, a column on the location layer, and the location keys to process. A location's zones are the zone-layer objects returned by GetOverlappedObjectKeys for that single location. Its clip objects are those whose formatted clipColumn value equals the location's formatted locationColumn value. I compare formatted strings so that columns of different types can still be matched.

I open a single editor session for the whole run instead of one per location, and the using block disposes it. I read the clip-layer keys once up front. Matching is still a linear scan per location, which is fine for modest layer sizes. When a location has no matching clip objects, or no overlapping zones (including a null result), I skip it rather than calling Clip with empty arrays. The operation is PolygonClipOperation.Intersect, so each zone keeps only the part inside its clip objects. Tests should cover these cases:
- a zone that spills over is trimmed;
- a zone with no matching value is left unchanged;
- a location with no overlapping zones is skipped.